When the player opens the main-quest stage list from the battle select menu, the shared header title must read "バトル". Today no test checks this, so a wrong or stale header could ship unnoticed. The existing flow test should catch that.

The test flow calls OpenBattleSelect(run, 0) and then waits until MenuStageBattleSelect is live and its text includes "尾張平定". After that it goes back with OnBack and moves on to main battle 2. At no point does it read the header that CommonUI draws. The header comes from a separate component, so a screen can render its list correctly while the title still holds text from an earlier menu, and the test would pass anyway.

I'll assert on the title right after the existing wait succeeds. At that moment the stage screen is known to be up, so a check there cannot race the transition. I'll use GameRun.Field to read the private m_MenuTitle Text from the live CommonUI and compare its text with "バトル". This avoids touching production code. I still need to confirm that CommonUI sets the title by the time the stage list text is ready. The assertion covers only this entry path, main quests at index 0.